The desktop test for picking package languages doesn't behave like a user. It sets French's IsSelected flag on the row object and then calls the OK handler directly. So it never checks that the chosen languages actually show ticks in the grid, or that clicking a check box ticks it. A broken grid rendering or click handling under Mono would still pass. The test should click French's check box the way a real mouse click arrives, see the tick appear, and press OK as a real button.

Today the test helpers offer ClickAt for buttons. It walks from the form down through GetChildAtPoint, skipping invisible children, to make sure the button is the topmost control at its centre, then calls PerformClick. Nothing like that exists for a click at an arbitrary point of an arbitrary control, such as a check-box cell in a DataGridView. PerformClick is no use there. I'll split the hit-test walk out into a private AssertOnTop that takes any control and a point in its client coordinates. ClickAt keeps its behaviour on top of it.

A new MouseClick then asserts the point is on top and delivers a left button down (0x201 with MK_LBUTTON = 1) and a button up (0x202 with 0) to the control's handle. The lParam packs Y in the high word and X in the low word. Simulating the click through OnMouseDown, or by toggling the cell's value, would bypass the path a real click takes, so those miss the point. Instead I reach Mono's internal XplatUI.SendMessage by reflection, picking the four-parameter overload and converting the message number to the internal Msg enum. That is fragile: it probably only works against Mono's System.Windows.Forms, and the packing assumes non-negative coordinates.

In the language test I also need a way to read ticks from pixels, and the test should assert English and German ticked and French not. It then clicks French's cell centre, waits for its tick, and presses buttonOk via ClickAt.